Several image and resource helpers in Quoter.Extensions are plain static methods: ResourceUriFromPath and both TrySafeCreateBitmapImage overloads. Callers have to wrap the string, Uri or MemoryStream in the helper call. They should be callable directly on those values, as extension methods, so call sites read more naturally.

Right now ResourceUriFromPath(string), TrySafeCreateBitmapImage(Uri) and TrySafeCreateBitmapImage(MemoryStream) are ordinary static methods in the Quoter.Extensions namespace. Any caller outside their class has to write the class name and pass the value in. Their bodies already work on that single value: a path becomes a pack URI, or the path itself in the designer, and a Uri or stream becomes a BitmapImage. So marking the first parameter with `this` is all that is needed. Their behaviour stays the same, and the existing static call syntax keeps compiling, so no caller breaks.

One thing to watch is that ResourceUriFromPath uses Assembly.GetCallingAssembly(). That value depends on who calls it, not on the call syntax, so extension calls probably resolve the same assembly as before, but it is worth a look. Adding `this` to a string parameter puts the method in IntelliSense for every string wherever Quoter.Extensions is imported. That is acceptable here. A test should check that the extension call and the static call give equal URIs and images for the same input.